In the CallForward restore path, the customer rewrite for "anderanlage == Ja" runs through two throwaway locals (a copy of href, then a second variable holding the result). That makes a simple step harder to read. Tidy it so the intent is obvious while the behaviour stays exactly the same.

Right now, when anderanlage is "Ja", the code copies href into cfHref, runs Regex.Replace on that copy to swap the customer segment after "/api/customers/" for KundenAnlage, and stores the result in cfHref1. It prints cfHref1 and assigns it back to href. The first copy adds nothing, because strings are immutable and Replace never changes its input. The two similar names also invite mixing them up, and printing or assigning the wrong one would quietly lose the rewrite. This is cleanup only: nothing is broken today.

I'll run the replace directly on href into a single cfHref, print that, and assign it to href. I'm keeping the local instead of assigning straight to href so the Console.WriteLine still shows the rewritten path. The regex, the "$1{KundenAnlage}" replacement and the anchoring stay untouched. So a customer value containing "/" is still inserted as is and adds extra path segments, and a path not starting with "/api/customers/" passes through unchanged. href is shared with the surrounding link loop, so it must still be overwritten before schreiben is called. A test should confirm that, with anderanlage "Ja", schreiben gets the path with the customer replaced, and that with any other value href is left as it was.